The delivery document data helper stores its paged results in variables named for shipping documents, and the sibling helpers for couriers, regions, payments, suppliers, materials and logistic units carry similar copied names. A reader easily takes the wrong entity for the one being loaded. Local names should match the entity each helper fetches, with no change in behaviour.

Right now the delivery document helper sets filter.Page to 1 and fetches the first page through IDeliveryDocumentClient.FindAll. It returns without adding anything if the token is cancelled, and otherwise hands Items and Count to AddItemsToGrid. It then loops from 2 while i is less than Pages + 1, fetching each page with localFilter. The logic is fine. The problem is that the results are held in allShippingDocuments and shippingDocuments, which is misleading because the client is for delivery documents. This reads like a helper that was copied and never renamed. The same leftover shows up in the courier, region and payment helpers, and recipient or courier-document names appear in the supplier, material and logistic unit helpers.

I am only renaming locals, to allDeliveryDocuments and deliveryDocuments here and to the matching entity name in each sibling. I am not pulling the shared paging loop into a base method. That would be the larger cleanup the repetition invites, but it would mix a behavioural refactor into a naming fix, and the helpers differ in how they pass the cancellation token. The loop bounds, the cancellation checks and the filter cloning must stay exactly as they are. There is no new behaviour to test. It is enough that the project builds and that the existing grid-loading tests, if there are any, still pass.